The PC practice tests for scenarios 1–4 and 5–8 each carry a private copy of the same scene-building code. That code builds the scene, frames, tooltips, warning popup and props, does the mouse click, and reads the quiz's first question. The study/quiz scene helper duplicates parts of it too. The copies have already drifted apart: they differ in the props' collider size, whether quest frames get a start button, and where the camera sits. I want one shared set of builders and quiz checks that all these tests use, so that a fix or a scene change is made once and every scenario test builds its scene the same way.

Right now the scenario 1–4 test class defines its own Scene holder and its own Child, Txt, Img, Btn, Frame, Fht, Tip, Warning and Box helpers. It also has a Build that lays out the camera, [LevelManager], BGM, TopButtonGroup, [PC_Character], FirstPersonUI, [GUIManager], Quiz_PC, [GameManager] and QuestTargets, plus Click, Screen, Step and FirstQuestion. The 5–8 class repeats nearly all of this with small differences. Its Scene has a pc field and its Box takes a size. Its Frame quietly adds a StartButton to any FHQFrame. Its camera is parented under the player. StudyQuizScene also keeps its own Kid, SaveLine, save reset and [LevelManager] setup. Each copy is a place where a change to the real scene has to be repeated by hand, and the drift shows that this is not happening.

I'll move the shared pieces into one static class, PcPracticeScene, and pull it in with using static. The test bodies can then keep calling Child, Frame, Fht, Tip, Warning, Box, Build, Click and Step unchanged. Making a base class would also work. But the tests are plain xUnit classes and StudyQuizScene is a static helper, and a static class serves both without any inheritance. Scene gets the union of the fields, including pc, so the 5–8 tests keep their player reference.

The two Box variants become overloads. The one without a size keeps the default collider, which is what 1–4 relied on. The sized one delegates to it and then sets the size. For the FHQ StartButton, I won't copy the type check that 5–8 did inside Frame. Instead I add an explicit Quest<T> constrained to FHQFrame that creates the frame and its StartButton. The 1–4 tests were doing that by hand in two places, and an explicit call is easier to read than a cast hidden inside a generic. Screen will take a world position instead of a GameObject. That lets the local Drag in 1–4 pass obj.transform.position and target.transform.position. Book and Drag stay local, since only these scenarios use them.

The quiz-ending asserts repeat one pattern: the quiz object is active and its text equals the first non-blank line of a question file. I'll fold that into QuizOpened(s, n), which takes an optional file path for scenarios whose file doesn't follow the usual name. Scenario 2 uses Question_En.txt and scenario 3 uses Scenario3Question.txt. Scenario 2 still asserts PracticecenterImage separately afterwards. StudyQuizScene should also build its [LevelManager] through the shared LevelManager(level, scenario) and reset saves through the host. Otherwise it keeps a third copy of that setup.

Each 1–4 test currently waits Host.Frames(0.2f) right after Build before its first assertion. I'm dropping that from the test bodies, so the wait has to happen somewhere else. Probably the shared Build should step the scene until the manager's Start has run and the first frame text is in place. I need to confirm that this holds for all eight scenarios, including 5–8. Their camera-under-player layout differs from what 1–4 had, and Build now has to produce a layout that works for both without changing what 1–4 click on.

For verification, the existing scenario tests are the specification. Every assertion on frame text, tooltip DisplayText, step count, warning text and quiz question should pass unchanged for all eight scenarios, and so should the study/quiz tests that used the old helpers. The tests most worth watching are the ones that click or drag props by screen position. A moved camera or a changed collider size there would show up as a missed raycast rather than a compile error.